The leaderboard entry UI class has an opaque "Token … RID …" comment above every field. The hex numbers mean nothing to anyone reading the code and bury the actual field list. The field declarations should read cleanly, with no change in behaviour or in what is wired up in the inspector.

Right now ZS_LeaderboardEntry puts one of these Token/RID comments above each serialized reference: rankElement, nameElement, waveReachedElement, classElement, killsElement and trophy. It does the same above each cached value such as rankValue and killsValue. What the numbers refer to is unclear. They say nothing about what a field is for, and they double the length of the block. The class already has a summary doc comment, and the field names explain themselves. So I'll delete the comments rather than swap them for descriptive ones that would only repeat the names.

The catch is serialization. Unity matches serialized fields by name, so I'll leave every field name, type, access modifier and [SerializeField] attribute exactly as it is, and keep the order too. That way the prefab references stay intact. The Set method and the rest of the class stay untouched. The same noise turns up in sibling UI classes, including ZS_LeaderboardDropdown, ZS_InventoryElementUI, ZS_UIPauseCanvas and ZS_InventoryUI, so I'm cleaning those in the same pass. Since nothing functional changes, the checks are simple: the project should compile, the leaderboard prefab should keep all six references assigned, and Set should still fill in the rows.